In the crime wizard, and in the Timeline window that behaves the same way, Play never shows the first time slice. The first tick jumps one increment past the start, and playback stops before it reaches the end of the bar, so the last slice is never shown either. Incidents in those slices are silently left out of the animation. Also, changing the start or end time pickers does nothing until something else rebuilds the bar. Playback should show every slice from start to end, and a time change should take effect at once.

Today the Play handler sets iPlaySteps to 1, so the first Timer1_Tick puts trbTime at Minimum + TickFrequency and never at Minimum. The tick only moves the bar while Minimum + TickFrequency * iPlaySteps is strictly below Maximum, so the slice at Maximum is never reached. When the span is not a whole number of increments, the partial slice at the end is lost too. The dtpStartTime and dtpEndTime ValueChanged handlers are empty, so a new time leaves the bar's range as it was.

I'll start iPlaySteps at 0, so the first tick shows the slice at Minimum. I'll change the test to check whether the previous step, iPlaySteps - 1, was still below Maximum, and clamp the value with Math.Min to Maximum. That shows Maximum exactly once, even when the span is not a multiple of TickFrequency. The next tick falls through to the Else branch, which stops playback. I could instead change the comparison to less-than-or-equal, but that misses Maximum whenever the step overshoots it, and the clamp covers both cases. If Minimum equals Maximum, one tick shows it and the next one stops. For the pickers, I'll call UpdateDateTime only when Created is true. The designer sets these values before the form exists, and Load builds the bar then, so a call at that point would run too early.

The same fix goes into the Timeline class, whose handlers and tick logic are identical. Tests should record every tick: the first shows index 0, then each slice in turn up to the last, then the unfiltered view. They should also check that setting the start time afterwards moves trbTime.Minimum straight away.